In PushController the naming of the remote push member is backwards. The raw field is called remoteBehavior, while the lazily creating property is called _remoteBehavior and looks like a field. Readers then tend to touch the field directly and skip the lazy GCM setup. The names should follow the usual convention without changing behaviour.

Right now the backing field is `remoteBehavior` and the lazy getter is `_remoteBehavior`. The getter returns the field if it is set and otherwise builds a `GCMRemote` with `OnRemoteMsgRecieved`. That is the reverse of `_localBehavior`, which is an underscore-prefixed field. `UpdateRemoteMessages` goes through the underscored property, so the property and field names are easy to mix up. The getter's doc comment says the object is created on first use, so the first polling call sets up GCM. Anyone who reaches for the plain-named member skips that path.

I'll rename the field to `_remoteBehavior` and the property to `RemoteBehavior`, so private fields consistently carry the underscore. Call sites like `UpdateRemoteMessages` must use the property so lazy creation still happens. I need to check the rest of the class for any direct use of the old names. I would rather rename than drop the property, because dropping it would move GCM setup back to an earlier point. No behaviour change is intended. A test could confirm that the first `UpdateRemoteMessages` call creates the remote exactly once.